The maps are meant to centre on the user, but the app never reads the device's position, so the latitude and longitude they use stay at zero. Read the position at startup, and keep the backend and Places hosts in one place for every request to use.

Today `OnStart` is empty, so the static `lati` and `longt` on `App` keep their default of zero. The map page centres on `new Position(App.lati, App.longt)`. I'll make `OnStart` async, await `CrossGeolocator.Current.GetPositionAsync()`, store the result in the existing `Pos` field and copy its latitude and longitude into `lati` and `longt`. I'm putting it in `OnStart` rather than the constructor so that `App()` stays synchronous. `CustomPin` now lives under `TabbedBottomTheme.Controls`, so the using changes with it.

The edge cases still need a look. `OnStart` is async void, so a denied permission or a geolocator exception would surface unhandled. A page built before the position arrives probably still centres on zero. I'm also adding two static host strings to `App`, one for the backend and one for the Places API. The services and `Apiplaces` then build their URLs from these instead of repeating the host. A test should check that `lati` and `longt` match the reported position after start, and that the request URLs begin with the configured hosts.